Every report test that filters by customer or customer group repeats the same two steps: open the filter panel sheet, then drive the search dialog with the button name and key column. This is noisy and easy to get wrong. Tests should be able to pick customers or groups by ID alone.

Right now each customer test in RuleTests and JobTests calls report.ShowSheet("FilterPanel", "CustomerPanel") and then report.Search, casting report.Find("btnCustomerList") to a Button and passing "CustID" with the IDs. The group tests do the same with "CustomerGroupPanel", "btnCustomerGroupList" and "GroupCode". Only the IDs differ from test to test, but the control names and column strings are copied everywhere, so one typo quietly breaks a single test. I'll add PickCustomers and PickGroups to ReportHarness. Each takes params string[] and does the sheet switch and the search. Search then becomes private, so tests can't drift back to the raw form.

One case needs care. A JobTests test searches btnCustomerList a second time without calling ShowSheet again. Moving it to PickCustomers adds a ShowSheet call on a panel that is already showing. That should be harmless, but the test still has to pass to confirm it. Every updated test should keep its existing assertions unchanged, so they show the helpers behave exactly as the inline calls did.